The family check list produced by Create Reports in the classroom area has no test. Nothing confirms that it names every family and every member in the right order. That ordering should be pinned down so a regression in the printed list gets caught.

The classroom tests exercise sign-in and linking through Areas_Run. No test drives Create Reports (program 9, "create") to produce a check list and then read the printed page back. The Report_Tests class already has a Families helper that builds an Areas_Run with the given families and creates the export, letter and template folders the reports expect. It is Private, so I make it Friend and reuse it from the classroom test rather than copying the folder setup into a second helper.

The test seeds two families, Smith (John, Mary) and Brown (Ann), and runs "create" with "Check List 1". It asserts that no ERROR appears. It also asserts the exact page text: Brown before Smith, each member listed with its surname, ending "Page: 1". Putting Brown first checks that families sort by surname and not in insertion order. Listing Smith twice checks that each member gets its own line.